Pages across the Vellevan server pass the event ID to Logger.SystemEventLog as a bare number. Some write 4097 and others write 0x00001001, which is the same value written two ways. A reader cannot tell what the ID means or that the two forms match, and a later change could easily miss a call site. The wanted outcome is for every page, AccountLogging among them, to log execution problems under one named event ID. The value written to the event log should stay the same.

Right now AccountLogging's Page_Load catch block, the warning written when SaveUserLogfile returns something other than ReturnCodes.OK, and the later exception handler all pass the literal 4097 to WriteException or WriteMessage. Other pages such as GetAccountShoppingCart, ExportPSPA and UserProjectCollaborationTeamDelete pass 4097 in some places and 0x00001001 in others. It is one event ID, spelled two ways and never named. The fix is to refer to a single named value, LogEvents.EXECUTION_EVENT. I cast it with (int) because the logger's parameter is an integer. That way the number lives in one place and each call says what kind of event it is logging.

I could add a class-level const in each page, but that would copy the literal into every file and not fix the drift. The enum member has to equal 4097 (0x1001) so that event log consumers and any filters keyed on that ID keep working. I'll check its definition, and I'll also check whether a LogEvents type already exists or still needs to be created. The category argument of 0, the message text, and the source string "Vellevan Server, Version 0.1.0" all stay as they are. Every page that uses the literal needs the same edit, including ones not listed here, so I'll search for both spellings across the project. A useful test would pin (int)LogEvents.EXECUTION_EVENT to 4097.